When a configuration is read back into the project, messages are mishandled. Logged messages and UDS request messages get treated as root periodic outputs and end up in the periodic block. Transmitted messages are marked for Tx logging based on the wrong criterion. Only periodic outputs should be root entries, and a sent message should be marked logged only when the SD card actually logs it.

Right now the root-message loop picks every periodic entry whose Child flag is false. That flag only separates chained children from their parents. Messages that are merely logged, and the UDS request messages, are not children either, so they slip in and get periodic blocks built for them. The real distinction is the message's Direction. Filtering on DirectionType.OutputPeriodic is the narrower and correct test, rather than adding more exclusions beside Child. Chained children still arrive through their parent's chain or the last loop, as before.

The LogTx check currently looks for a BinCanFilter that includes the message and has InputType set. Logging is actually expressed by a BinSDMessage that takes the message as input, so I'll test for that instead. This matches the new DBC-block reading, which uses the same SD-message test to decide which signals are logged.

A test should cover a config holding a periodic output, a logged-only message and a UDS request. Only the first should produce a periodic block, and LogTx should be set exactly when an SD message includes the sent message.